The scale app breaks when a beam's weight message arrives split across two Bluetooth notifications. A half message such as one ending right after V, or a tail of one message followed by the next, makes the weight parsing throw instead of waiting for a clean reading. Rescans and reconnects also seem to leave duplicate handlers behind, so discovery and value updates may fire more than once. Failed writes to a beam go unnoticed. The app should ignore incomplete messages and keep showing correct weights afterwards. It should react once per event and report write errors.

Today UpdatingValue1 and UpdatingValue2 accept a buffer as soon as it contains a W, a V and a point somewhere. They then cut the weight out with Substring between W, the point and V, and read the battery digit as the single character after V. The existing comments already admit the weak spot: W must come before the point and the point before V, or Substring throws, and there must be a character after V. BLE notifications do not respect message boundaries. A buffer like "W100.0V" has nothing after V, so reading the battery digit goes out of range. A buffer like "4V2W23.4V2" finds its first V before its first W, which gives a negative length. Either case throws inside the notification handler.

The fix I want is to accept the buffer only when the first W comes before the first point, the point comes before the first V, and V is not the last character. I keep the Contains checks. IndexOf returns -1 for a missing W, and -1 would slip through a "less than" comparison on its own. I am not going to search past a stale tail for a later complete message. The beams keep sending, so passing over one odd buffer costs a single reading. That is simpler than re-synchronising inside the string. Balken1_Status is still set to 3 before the check, so an ignored notification still counts as activity, just as any unparsed one does now. I apply the same condition to the second beam and update the first beam's comments so they describe the guard instead of warning about the throw.

While I am in here, two subscription issues look related to the flaky behaviour. The DeviceDiscovered lambda is attached inside the scan retry loop, so every retry adds another copy. A device found on the third try would then run the handler three times. I attach it only when scanversuche is 1 and let later tries just scan again. For the characteristics, a reconnect probably runs the same setup again and stacks a second UpdatingValue1 or UpdatingValue2. Removing the handler right before adding it makes the setup idempotent, and it still subscribes before StartUpdatesAsync so the first notification is not lost.

The writes in gewichtanfordern1, gewichtanfordern2, nullstellen and the calibration path call WriteAsync without awaiting it. A fault in the task never reaches the surrounding try/catch. I await the writes, which means making those methods async void. That fits here because they are fire-and-forget UI actions and the catch blocks already handle the errors. The method containing the calibration write needs to be async already, or to become so, and I still need to check its signature.

One thing to keep in mind is that awaiting changes timing. The status fields are set before the write, so the order of state changes stays the same. The rest of the method now runs after the write completes rather than immediately, and I should confirm that nothing after these calls relies on the old ordering.

For tests, I want the test host to hand a notification straight to MainPage's private handler, as the radio would. Then the two-beam scenario can feed "W100.0V" to the first beam and "4V2W23.4V2" to the second. After that, normal beam data reading 90.0 and 23.4 should still produce a total of 113 and show 90.0 for the first beam. That pins down both things: nothing throws on the split messages, and parsing picks up cleanly on the next good reading.